Three FTP proxy operations misbehave. Deleting a remote directory given as a relative path can target the wrong directory once the session has moved to the parent. Downloading a remote directory ignores the remote path and fetches whatever the current working directory is. Setting file permissions sends a bare "chmod" command that servers generally reject. Each should act on the path the caller names and use the standard FTP form for permission changes.

In the delete method, the session changes into `directory`, captures `GetCurrentDirectory()` into `dir`, deletes the contents, then moves up with "..". It then calls `RemoveRemoteDir(directory)`. If `directory` is relative, it now resolves against the parent, not the original location, so the wrong path is removed or the call fails. I keep the path captured while inside the directory as `target` and remove that. It is probably absolute, but I should check what `GetCurrentDirectory` returns. `DownloadRemoteDirectory` accepts `remoteDirectory` but never uses it, so `DownloadTree` copies the current remote directory.

For the download, I record the current remote directory with `GetCurrentRemoteDir` and change into `remoteDirectory`, returning false if that fails. Then I call `DownloadTree(localDirectory)` and change back before returning its result, so the caller's working directory is unchanged afterward. I considered changing directories by path without restoring, but that would leave the session somewhere unexpected for later calls. For permissions, "chmod" is a client-side command, not an FTP protocol verb. The wire form is "SITE CHMOD", which I send with the same line-break stripping, and I update the comment to match. Tests should check three things. A relative delete removes the right directory. A download fetches the named remote directory and restores the working directory, and it returns false for a missing one. The permission call sends "SITE CHMOD 755 a.txt".